The permission-reading code in the authorization manager is hard to follow because its local variables carry meaningless names: the result list is just `list`, the loop counter is `num`, the XML node lists are `elementsByTagName`, `elementsByTagName2` and `elementsByTagName3`, and parsed values are `value`, `value2`, `result`, `result2`, with an exception named `value3`. Anyone maintaining how system and user permissions are read from SAP Business One, the USR3 table or an XML file has to work out what each name means. The names should say what they hold, with behaviour left exactly as it is.

There are three readers in this class. GetSystemPermissions creates a B1BOB, loops over permission ids, and asks GetSystemPermission for each. It keeps every result that is not BoPermission.User. GetUserPermissions runs a query joining USR3 and OUSR, maps the stored letters to BoPermission, and keeps the rows that are neither User nor Add. Every 25 rows it posts a status-bar message. GetFromXml loads a file with no resolver and reads the SystemPermission and UserPermission elements into AuthorizationPermission objects. It reads the single General element into UserGeneralPermissions. All three work. The trouble is only in the names, which tell the reader nothing about the permission data they carry.

My plan is a plain rename inside these methods and nothing else. The result list becomes `permissions` in all three, so a reader sees at once what is being built and returned. In GetSystemPermissions the stringified loop index becomes `permissionId`, because that is how it is used in both the GetSystemPermission call and the AuthorizationPermission constructor. In GetUserPermissions `num` becomes `rowCount`, since it counts rows for the progress message. In GetFromXml the node lists become `systemPermissionNodes`, `userPermissionNodes` and `generalNodes`. The Id attribute becomes `id`, the parsed integer becomes `permission`, and the caught exception becomes `ex`.

I could also extract a shared helper for the two nearly identical XML loops, since the code seems to invite it. I am not doing that now. The loops differ: only the user loop wraps parsing in try/catch and writes to the console. Folding them together would force a choice about that difference, and then the change is no longer a pure rename. Keeping to renames means every statement still does what it did before, so the work is easy to review. The same naming sweep runs across other parts of the project at the same time, in the production and service-call progress handlers and the metadata queries. This file just follows the same pattern.

The one place a rename can bite is C#'s scoping rules. I reuse `id` and `permission` in both XML loops. That is legal because each loop body is its own scope, and neither name is declared at method level. Before settling on those names, I still need to check the General switch further down for a local called `id` or `permission`. Plural `permissions` is distinct from singular `permission`, but the two are close, so I read each Add call carefully. Each one must still pass the list, the id and the cast value in the same positions. In GetSystemPermissions, `permissionId` must not collide with the existing `systemPermission`.

The status-bar calls must produce the same text and counts as before. In GetUserPermissions the counter is read in the modulo check and in the message, and incremented after both. The renamed `rowCount` has to appear in all three places so the order stays the same. The XML progress messages still use the node list's Count for the total. Other behaviour of these methods is outside the scope of this change, so I leave it as it is.

A test should show that the output is unchanged. For GetFromXml, a small file can cover this. It should hold a few SystemPermission and UserPermission elements, including one with non-integer text, plus one General element. The result should have the same ids, types and BoPermission values in the same order, and the same general limits. The other two readers need a Business One connection, so for them a compile plus a manual comparison of one user's permissions is probably enough. These methods are private, so such a test probably has to go through the public export or import caller.